When a stage or character picker on the result screen starts, any children already placed under its Center grid are supposed to be cleared before the real parts are built. Today only some of them go away, so leftover objects sit in the grid among the real parts and shift their positions and indices. Every pre-placed child should be gone, leaving only the built parts, and this needs a regression test.

SelectUI's startup walks `_center.transform` with a foreach and calls DestroyImmediate on each child as it goes. Destroying immediately pulls the child out of the parent's list, so the enumerator's index moves past the next sibling: with two placed children only one is destroyed and the other survives into CreateUI. Character.ChangeModel has the same foreach-and-DestroyImmediate shape, so it probably drops children the same way. The fix I'd reach for is to count down from `childCount - 1` to zero with GetChild(i). Walking backwards keeps the remaining indices valid. It also keeps the removal immediate, which matters because the comment says the old children must never show up in the grid or its indices. Switching to deferred Destroy would leave them there for a frame.

To test this I need a scene where Center already has children. The shipped Game.json has none, so the test copies it into a temp directory. It finds the Center object by its exact serialized text, a UIGrid with cellWidth 640 plus UICenterOnChild, and appends two children, A and B. Both pickers share that text, so the single replace seeds StageSelect and CharacterSelect together. That needs `Reopened` to accept extra arguments and forward them to both Play.Boot and Host.Start, ahead of `--prefs`.

The test should pin down that each Center ends with exactly the children the screen builds, three in this fresh-save case, and that Host.Errors stays empty. With the old loop, one of A or B survives and the count is off by one.